The BreadthGauge control exposes its current breadth data through a property whose name, BreatData, is misspelled. The typo spreads to every control that assigns to it, such as the weekly/daily/240/60 gauges and the ribbon gauges. The misspelling makes the code harder to search and read, and it invites further confusion. The property should be spelled correctly and every user updated to match. Gauge behaviour must stay exactly the same.

BreadthGauge has an internal property of type ExchangeCurrentBreadthData named BreatData. InitGauge-style logic switches on Title ("Weekly", "Daily", "240", "60") and reads the matching period from it: Weekly, Daily, Minutes240, Minutes60. The click handler also passes it to ChartBreadthWindow along with Metrics and Title. This is purely a naming problem, so I'm renaming the property to BreadthData rather than adding an alias. The property is internal, so only callers in this assembly can depend on it. An alias would keep the typo alive. Because the type and accessors don't change, behaviour stays identical.

Other code sets the property from outside. One control assigns it on BreadthWeekly, BreadthDaily, Breadth240 and Breadth60. Another assigns it on the BreathRibbon gauges. Both need the new name, and so does the comment saying InitGauge runs after the data is assigned. There may also be XAML or other files that reference the old name, and a project-wide search should catch those. I'm deliberately leaving the local variable marketBreatData and the BreathRibbon control names alone to keep this change narrow, though they're probably worth a later pass. The compiler is the main safety net here. Any test should only confirm that each timeframe still picks up the right period from the assigned data.